In ResizableWindow, the field that remembers a window's height before it is minimized is named lastWindowsHeight. The stray plural reads like a typo and suggests it covers several windows. It should get a clear, correctly spelled name so the minimize/restore code reads plainly. Behaviour must not change.

ResizableWindow keeps a private float, lastWindowsHeight. When the title-bar button flips minimized to true, the field saves window.height. When the window is restored, the height goes back to the larger of that saved value and minHeight. The field belongs to a single window instance, so "Windows" in the name is misleading. It is a small naming slip that sits alongside similar renames in other files, where vague names like copyCounter and af are being made descriptive.

I plan a plain rename to lastWindowHeight at the declaration and at its two uses in the button handler. The field is private, so nothing outside the class can depend on the old name. Subclasses probably can't reach it either, but a quick search for the old spelling is still worth doing. The minimize/restore logic and the GamePreferences key stay exactly as they are. A test only needs to confirm that minimizing and then restoring gives back the earlier height, or minHeight if that is larger.